The reflection code that calls CLessonDataConverter uses names like type23, method23, con and obj, which say nothing about what they hold. I want these locals to have names that say what they are, so the invoke path reads clearly when someone maintains it.

Right now this method looks up "Fenmelor.MFC.DataModel.CLessonDataConverter" in EnvironmentServiceAssembly, resolves the overload of methodName that takes a single IProgress<FrameworkExtensions.TaskProgress>, creates an instance with Activator.CreateInstance, and invokes the method with progress. The locals are called type23, method23 and con. The reason for the "23" suffix is unclear, and "con" could just as well mean connection or console. The existing comments already describe the failure modes: a null type or method ends up as a faulted task, and exceptions from the invoked method come back wrapped in a TargetInvocationException. These names make those comments harder to map onto the code.

I'll rename the locals to converterType, converterMethod and converter and keep the logic and comments exactly as they are. So GetType, GetMethod, CreateInstance and Invoke, along with the null and exception behaviour, stay the same. A helper shared between the call sites would be a bigger step than I want here.

The same reflection pattern exists in the other flags class, once for "CreateAdminLessons" and once for "PurgeAdminLessons", and that second one uses "obj". I'll rename those too so all the call sites match. Since nothing changes in behaviour, the existing tests, if there are any, should still pass without being touched.